The test suite runs every built-in self-test twice: once through the program's test argument and again as a theory with one case per self-test name. The second copy is redundant and its failures only show a name plus a message. The behaviours it guards should be checked by direct, readable assertions in the topical test classes, leaving one path that runs the self-tests.

Today OzTestTests has a theory, UrTestler_oz_testi_gecer. It takes every name in Ortam.Davranis.Testler through the Adlar member data, looks up the matching entry and asserts that OzTest.Dene returns null for its Calis against the shared Ortam.Davranis and Ortam.Sema. Program_test_argumaniyla_oz_testleri_calistirir stays in place and still drives the self-tests through the real program entry. So the theory probably adds little coverage of its own. When one of its cases fails, all I get is a self-test name and whatever text Dene returns, and the scenario itself stays hidden.

I am dropping the theory and the Adlar source. I am not moving it somewhere else. Alongside that, the rules it reached get explicit checks in ServisKurallariTests, SiparisTahsilatMesajTests and SayfaIslemleriTests. These cover a Vaillant warranty payout of 4200 with travel counted once, a workshop part taken from the central depot, a technician's payment list holding only his own entries, a cancelled job leaving the customer balance alone, edit limits on a payment, part-order due dates across a holiday, and the default campaign season for each month. I should check that every self-test the theory exercised is still covered either by the program-argument test or by one of these direct assertions.